Which user may see which kind of log data is currently decided by a loose mix of general-purpose permissions: a broad debug permission, a verbose-logging permission and an exception-details permission. The same debug permission unlocks both the CSV parameter log and raw communication traffic, so these cannot be granted separately. We want the logging setup to check the newer permission set, where each kind of sensitive log data has its own permission: debug data, communication data and stack traces. Administrators can then grant each kind on its own, and the logging code stays consistent with the rest of user management.

The logging setup currently gates four pieces of output on user permissions. The CSV parameter log target is created only when a ParameterCSVLogConfig exists and the active user has Permission.Debug. LogLevelAllowedForUser lets a level below Info through only with Permission.VerboseLogging, and otherwise falls back to the default level or Info. UpdateFileLogLevel checks the same thing and logs an error instead of lowering the level. StreamRecorder traffic at Trace is written only when LogComInfo is set and the user has Permission.Debug. Full exception text, in both the plain layout and the JSON "stacktrace" attribute, depends on Permission.ExceptionDetails.

The trouble is that these checks use a permission model that no longer fits. Debug covers two unrelated things, the CSV parameter data and the communication traffic, and VerboseLogging is a separate flag for what is really also debug data. The permission enum is moving to the data-oriented set: DebugDataLogging, ComDataLogging and StackTraceDataLogging. The file's import of SYVETEC.MagExplorer.Resources.Enums then becomes unneeded, because the enum probably now comes from one of the Utilities namespaces the file already imports. I need to confirm that resolution when I build.

I map each check to the permission that describes the data it exposes. The CSV parameter log and any level below Info both become DebugDataLogging, so verbose logging and parameter dumps travel together as one grant. StreamRecorder traffic becomes ComDataLogging, which separates it from debug data for the first time. Both exception paths become StackTraceDataLogging. I considered keeping a single umbrella debug check with finer checks nested under it, but that would bring back the coupling this work is meant to remove. LogLevelAllowedForUser and UpdateFileLogLevel must keep using the same permission. If they diverged, the initial configuration could allow a level that a later update rejects, or the reverse.

Edge cases: a user with ComDataLogging but not DebugDataLogging should get the StreamRecorder rule at Trace while the main file level stays clamped at Info or above. The CSV target still requires csvConfig to be non-null, whatever the permissions. Without StackTraceDataLogging, the layouts still write the exception type and message. The nearby comments still speak of "Debug permission" and "ExceptionDetails permission", so they need a look. Other callers across the project that use the old enum members or the old namespace also need updating. The other files in this change already adjust namespaces and renamed enum values, and the rest still needs checking.

Tests should pin down each gate separately. A user lacking DebugDataLogging asking for Debug gets Info, or the given default, from LogLevelAllowedForUser, and UpdateFileLogLevel refuses the change. With DebugDataLogging and a CSV config present, the CSV targets appear. The StreamRecorder rule exists only with LogComInfo plus ComDataLogging. The plain layout text and the JSON attributes include the full exception only with StackTraceDataLogging.